When the check-for-software-update robot workflow is cancelled or hits an unexpected exception, setting the error on its result can itself throw out of Execute. The workflow should instead finish normally and report the Cancelled or Unknown error to its caller.

Execute catches OperationCanceledException and a general Exception and, in each handler, sets Result.Error to Cancelled or Unknown. Result.PropertyChanged has a ThrowError handler subscribed, probably during normal execution, so that setting an error raises a workflow exception and aborts the run. Inside the catch blocks that is the wrong behaviour: the property change fires ThrowError again, and the new exception escapes Execute from within the handler instead of leaving a clean result. The WorkflowAbortException handler sits between the two and I leave it alone.

The fix is to detach ThrowError in both handlers just before the error is assigned. Removing the handler there, rather than adding a guard flag inside ThrowError, keeps the change local to the catch blocks. Unsubscribing a handler that may already be gone is harmless. Tests should cancel the workflow and force a generic exception, then check that Execute returns without throwing and that Result.Error holds Cancelled or Unknown.